The main screen page, like several other pages, keeps no typed reference to its view model. Its code-behind also carries a using directive that is probably dead. I want each page to hold its view model directly, so page code can reach it without looking it up again, and I want the imports trimmed.

MainPage (a ContentPage that implements IShadingSupport) has no field for its MainPageViewModel today. It also imports AlienForms.Graphics.Colors alongside System.Drawing and the SolroRen colour-theme namespaces. I believe nothing in this file needs that AlienForms namespace, so I'll drop it. Fewer colour namespaces in scope also means less room for a `Color` name clash. On other pages that clash is being settled by writing IThemeFactory<System.Drawing.Color> in full. I still need to check that MainPage compiles without the import.

I'm adding a private readonly MainPageViewModel field to match the other pages (MainBoard, GameReplayPage, PositionListPage and the rest), rather than casting BindingContext wherever the view model is needed. Because the field is readonly, the constructor must set it to the same instance it binds to. If it doesn't, the field stays null and the compiler warns about a field that is never assigned. A test should check that constructing the page leaves that field holding the exact object used as the binding context.